The intro menu still depends on the JsonFx library and also declares the menu-state enum and the level-row struct that other code relies on. The game needs to build and run in a plain dotnet console host without JsonFx. These shared types should not depend on the menu.

IntroMenu currently imports JsonFx.Json and declares two shared types at the top. MainMenuStates starts with None as its default, so the first MenuSwap to a real screen never matches the current state. LevelItem is one row of Resources/Inventory/Levels, and its loader is both the key into LevelsBeaten and the map button name. The console host cannot carry JsonFx. Level progress is now kept as a MiniJSON string in PlayerPrefs through LevelsBeatenSystem. That leaves the JsonFx import with no purpose. Leaving the two types inside the MonoBehaviour file would tie every caller to the menu, so I am moving them out unchanged, documentation included.

None must remain the first enum member, and the LevelItem fields must keep their names so that existing readers still fill them. I still need to check the rest of IntroMenu, and probably other files, for leftover JsonFx calls, and switch any level parsing to MiniJSON. Tests should cover these points:
- The first swap to Main really runs.
- Level rows load with their pages.
- Saving and reloading LevelsBeaten keeps 0 and 1, since MiniJSON returns these as doubles.
- A missing or unreadable key gives an empty dictionary.